When a repository is exported or backed up to an XML file and read back in, texts lose the carriage returns in their CRLF line breaks. A message that begins with CRLF does not come back the same. Texts should round-trip with their line breaks intact, so exported and restored data matches the source.

Today the export in this file builds its own XmlWriterSettings with only Indent set, and the backup writer in another file does the same. With NewLineHandling left at its default, the carriage return of a CRLF goes into the file as a raw character. When the file is read back, XML end-of-line normalization probably turns CRLF into a bare LF, so a text such as the CREATE_SKIPPED_SINGLE message no longer starts with "\r\n". Setting NewLineHandling.Entitize writes the CR as a character reference, and the reader keeps a character reference as it is. Indentation stays as it is.

I could patch the reader instead, but normalization runs before the reader's code sees the text, so the fix belongs on the writing side. Because two writers need exactly the same settings, I will put them in one internal property on SysFile that returns a new instance, and have both the export and the backup use it. That keeps them from drifting apart again. The existing export test should then import the file and assert that the message text still starts with "\r\n".